When I remove an item from a repeating group, the view jumps to the parent's first child. That child may be a different element, not the next remaining item of the same group. The view should stay on an item of the group that was just edited, so that browsing and the RefreshNodeList anchor keep working on the right records.

Just now, after pParentNode.RemoveChild(pCurNode) succeeds, the code sets mpGroupBox.mElement to pParentNode.FirstChild and calls RefreshNodeList. That only works when the group's items are the first children of the parent. When other elements come before them in the schema sequence, FirstChild is an unrelated sibling. It becomes the anchor and the group box lists the wrong nodes. The cast to XmlElement is also unsafe if the first child is not an element.

I can select the first remaining sibling with the same name as the removed node, using SelectSingleNode with pCurNode.Name and pMainGUI.mNameSpaceMgr, so prefixed names resolve. pCurNode keeps its Name after removal. This matches the add path, which now inserts after the group's last item instead of the parent's last child. If no item remains, the selection gives null, so RefreshNodeList with a null mElement probably still needs a look. A test should remove one item from a group that has a preceding sibling and check that the view shows a remaining item of that group.